Editing an existing account title fails: the update statement built by SaveAsEdit has no column name in its WHERE clause, so the database rejects it and edits are never saved. Editing should update the one record identified by Ref.

SaveAsEdit builds an UPDATE by joining strings. It sets Tittle and ClassCode, each as NULL when blank or as a quoted value after Utils.ReplaceChars. It then appends " WHERE  ='" plus Ref. Nothing sits before the equals sign, so the SQL is malformed and mDAL.ExecuteQuery probably fails on every edit. The fix is to put the key column in front of the comparison. Ref is the record's system code, so the column is sysCode. I am probably best to confirm that name against the table and the other save and load methods in this class, since a wrong name would fail the same way. I am keeping the existing string-building style and the Utils.ReplaceChars call rather than reworking the method.

A test should edit a known row and check three things. The statement runs without a syntax error. Only the row whose sysCode equals Ref changes. Blank Tittle or ClassCode values are written as NULL.